In the CardReader code, the HTTP response returned by FormUpload.MultipartFormDataPost is held in a local variable named "test" in three request blocks. One of these blocks is the token check and one is the login. A related control also uses the name "reader2" for the reader it picks when unlocking a card. These names look like leftovers from experiments and say nothing about what the values hold. That makes the request and unlock paths harder to read and review. The variables should carry descriptive names, and the behaviour should stay exactly as it is.

Each of the three request blocks builds postParameters and sets the user agent "dumper 1.0". It calls FormUpload.MultipartFormDataPost and stores the HttpWebResponse in a local called test. It reads the response body with a StreamReader into output and then closes test. The first block sends no parameters. The second sends the token and treats an empty reply as an invalid token. The third sends the login and password and shows the "wrong login or password" message when output is empty. The only problem here is the name: test reads like scratch code, not the server's reply.

I am going to rename test to response in all three blocks. The declaration, the GetResponseStream call and the Close call each change in every block. I will keep the rest as it is. The StreamReader is still never disposed, and the blocks are still duplicated. Pulling the three into one helper would be a bigger refactor, and it could change exception paths inside the try blocks, so I am not doing that here. In the unlock control, reader2 becomes unlockReader. That covers the assignment, the exact comparison with string.Empty and the assignment to currentReader. The null case stays exactly as the comment describes.

Because this is only a rename, nothing outside these method bodies should refer to the old names. A build should confirm that. A check should show that token validation and login still respond to empty and non-empty replies as they do today. It should also show that the unlock panel still shows or hides its fields the same way.